With the G400 reader on the LS API, several things go wrong. Connecting by IP address is unreliable. After the reader is disconnected, the program still holds the old connection handle. When a slip is read with the special slip geometry or the city coupon geometry, the code line comes back empty. The reader model name read from the configuration can come out wrong. Slips should hand on their code line whichever geometry is used, and connect and disconnect should behave cleanly.

When a connection by IP is requested, the address string becomes a char array through `ip.ToCharArray()` and goes straight to `LSConnectWithIPAddress`. That array has no terminating null. The native side probably reads it as a C string, so it can run past the address. The cleanest fix is to append "\0" before converting. The earlier `new char[15]` is overwritten anyway, so padding it would not help. `DisconnectFromReader` calls `LSDisconnect` but leaves `hConnect` set. Any later check or reconnect then works with a stale handle, so I reset it to 0 right after the disconnect.

In the reading routine, the two geometry branches call the code-line read into `readFront` but never copy the result into `readFrontCodeLine`. The caller therefore sees nothing. I copy the text only when the reply code is 0 and the buffer holds more than one character. I take it from index 1 onward, skipping the first character, which is probably a leading marker from the driver. I still need to check that the plain branch handles the buffer the same way, so all three paths agree. For the configuration query, `lsModel` is a default StringBuilder. I give it a capacity of 20 so the native call has room to write the model name. The other StringBuilders there may need the same look.

A test against the stub driver should feed slips in both geometries and assert that the handed-on code line equals the printed line without spaces. It should also check that the reader reports connected while running, and that a disconnect leaves no live handle.